Managed nodes cannot give an input socket a default value the runtime actually reads. DefaultValue lives only on the managed side, so an unwired input's Get never sees it. Writing the default should store it in the socket's native default value.

Today DefaultSocketValue<T> exposes m_value with a getter only. That getter reads the native field at its il2cpp offset and converts it through PointerToValueGeneric. There is no way to write the field from managed code. So InputDataSocket.DefaultValue can only be an auto-property, which the socket's native Get never reads. To route DefaultValue through m_defaultSocketValue, I need a setter that mirrors the getter's addressing: the object pointer plus il2cpp_field_get_offset of NativeFieldInfoPtr_m_value.

The stored form depends on T. A value type like short sits inline in the field, so I write it in place with Unsafe.Write. A string has to become an il2cpp string, so I convert it with ManagedStringToIl2Cpp. Any other object is stored as its Il2CppObjectBase pointer, which is null for null or non-interop values. A test should set a short default, then a string default, and read each back through both the getter and the socket's native Get.